Two spots in the client code that read LoginInfo.config use variable names that say nothing: the DataSet holding the file in the language lookup is called `pz`, and the boolean that decides whether the alarm pop-up timer starts is called `flag`. Anyone reading or debugging this has to trace the code to learn what these hold. The ask is to give both meaningful names, and to keep the nearby comments accurate. Language selection and alarm enabling must behave exactly as they do now.

In the language lookup, a DataSet named `pz` loads LoginInfo.config from the ConfigCenter folder. The code walks the rows of its first table and, when a Language column exists, takes the non-empty Language of rows whose UserCode matches the current session. Further down, when the setting in `temp` is null or not "F", a bool named `flag` starts as true. A try block sets it from NeedAlarm in the first Login_Info row, and an empty catch leaves it true if reading fails. If it ends up true, `timerPop_Tick` is hooked up and `timerPop` is enabled. Neither name tells the reader any of this. The only hint for `pz` is a Chinese comment naming the file.

I rename `pz` to `loginConfig`, which matches the file it holds and sits well beside `loginInfo` in the alarm block. I rename `flag` to `needAlarm`, which mirrors the NeedAlarm column it is read from. I also change the comment that says "The flag starts true" so it names `needAlarm`; otherwise it would point at a name that no longer exists. Both variables are locals, so nothing outside their methods changes. I leave the logic, the paths and the error handling as they are, so the work stays a pure rename. The two path strings differ in their leading backslash, and that deserves its own look later.

Because behaviour must not change, tests should pin down the existing results. A file with no Language column should still yield "F". When several rows match the user, the last non-empty Language should still win. A missing or malformed LoginInfo.config should still leave the alarm timer enabled. NeedAlarm "T" (in either case) should enable it, and any other value should not.